In hex card mode, a card whose first byte is 0x05, such as "0005003039", is read wrongly. Every leading zero digit is dropped, so the guest is not found. Scanning it should bind the guest to the order, as "007B00B26E" does. Deleting a charged compensation payment when the refund cannot go through must also be refused, and the payment must stay processed.

The dialog handler strips single '0' characters in hex mode until none lead. For "0005003039" that leaves "5003039", so the first two digits give fcard 0x50 instead of 0x05 and the rest of the split is shifted too. The fix is to strip whole "00" pairs, since a byte is two hex digits, and to stop at "05". Padding with leading zeros to a fixed length is another option, but the split already expects trimmed input, so dropping zero bytes is the smaller change. I add "0005003039" to the binding theory and expect the same "привязан к заказу 1" notification. The existing "007B00B26E" case should keep passing with pair stripping.

For deletion, the processor refuses the delete when ReturnOrderPay gives null or Error -1. I am widening that to any non-zero code, and the same for the charge step. I write a test that binds, pays, then disposes Talon, which probably makes the service unreachable so the refund comes back null. Then it runs delete and show. It should pin both the "[cancelled] Ошибка возврата компенсация." message and that the payment still reads "Корпоративное питание 300 Processed".